When the game starts, the player has to click before the level selection screen appears, and tests need a throwaway click before they can start another level. The game should open straight into level selection, with no dismiss-click needed to reach it.

Right now the tests around level selection fire a "click 10 10" after start(2) before asserting that gui.State is GuiState.LevelSelection. Another test fires "click 0 0" between finishing one run and calling start(4). Those clicks exist only to get past a screen that sits in front of level selection. Once startup lands directly on level selection, these clicks become wrong, not just unneeded: a click could now hit a level button or other control and change the state the test checks. So I drop them. The first test should then assert GuiState.LevelSelection right after start(2) and saving crystals. The other should go straight from the Running check to start(4) and startRun(4) with no click in between. The code that drives the start-up flow and the initial GUI state still needs its own look.

I'm also changing the player-state checks from Assert.True with a show() message to Assert.Equal(PlayerState.Running, player.state). That gives a clear expected-versus-actual failure, and the check no longer renders the screen just to build its message. The tests should confirm the GUI is in level selection immediately on start, and that a new level can be started without any dismiss step.